The DB2-to-Snowflake insert transformation's list of numeric column types still uses dialect-prefixed type names such as `SqlType.Db2Decimal`, `SqlType.SqlNumber` and `SqlType.SnowFlakeNumber`. The shared SQL type enum now uses single, dialect-neutral member names, so this list no longer resolves. It should use the shared names and still cover the same DB2 and Snowflake types, so the converter builds and treats those columns as before.

`NumericTypes` is a static `HashSet<SqlType>` that decides which column types the insert rewrite treats as numeric. It names per-dialect members: the `Sql*` ones, the `Db2*` ones and `SnowFlakeNumber`. The shared `SqlType` enum is moving to one canonical spelling per type, such as `Bigint`, `Smallint` and `Varchar`. The T-SQL and Teradata converters are being switched to those spellings in the same way, so these prefixed names probably no longer exist.

I am mapping each old entry to its canonical counterpart rather than adding prefixed aliases to the enum. A DB2 DECIMAL and an ANSI DECIMAL are the same node value, so separate members would only invite drift. Several old entries collapse into one. `SqlDecimal` and `Db2Decimal` both become `Decimal`. `Db2Char` and `Db2CharForBit` both become `Char`. `SqlNumber` and `SnowFlakeNumber` both become `Number`. A collection initializer just calls `Add`, and `Add` returns false on a duplicate, so the repeated entries do no harm. I still need to confirm that `DecFloat` resolves on `SqlType` itself, since the alias spelling I have seen belongs to a separate alias enum. I am keeping `Binary` and the character types in the set, as they were before. A test should check that DECIMAL, NUMBER, DECFLOAT, DOUBLE, BIGINT, CHAR and NCHAR columns are still classified as numeric, and that a type such as VARCHAR is not.